The world scene tests are named after job codes from a work plan (J7, J9, J23 and so on), and the class summary describes itself as "part 1" covering certain job ranges plus "J3's F12". Anyone reading a failing test name or the summary has to look up the plan to learn what area of the game is covered, and the codes will go stale as the plan changes. The test names and the summary should describe only the game behaviour they check, such as loading, walking, fighting, the chest, the trader or the pause menu, so they can be read on their own.

Right now every [Fact] in WorldTests starts with a job code and an underscore, such as J7_Load_..., J12_Chest_..., J22_Boss_..., followed by a feature word and a sentence about the behaviour. Several codes appear twice: J9, J10, J12, J14 and J23 each cover two tests. The class summary says it is "scene 1, part 1: jobs J7-J15, J20-J23 and J3's F12", so both the names and the summary depend on a numbering that lives outside the code.

The trouble is that this numbering tells a reader nothing without the plan beside them. A runner reporting J13_TraderAndItemCells_... makes the reader parse past a code that says less than the words after it. The code also sorts tests by job code rather than by feature, and phrases like "part 1" and "J3's F12" suggest a split and an ownership that only mean something to whoever wrote the plan. Once the plan is done or renumbered, the codes become misleading.

My fix is to remove the leading job code from each method name and keep the rest exactly as it is. The feature word followed by an underscore and the behaviour sentence already reads well, for example Chest_ItKeepsItsItemsAndAnItemTakenOutStaysOut. I also want to rewrite the summary as a plain list of what scene 1 exercises: load, walk, fight, items, chest, trader, equipment, pause, checkpoint, boss and F12. One alternative is to keep the grouping through xUnit traits or nested classes keyed by job. That would only move the plan numbering somewhere else, when the goal is to drop it. Renumbering the codes would not help either. The test bodies do not change at all.

There are a few edge cases to check. Stripping the prefix must not make two methods in the class share a name. The paired tests under J9, J10, J12, J14 and J23 already differ in their suffixes, so they stay distinct. J23_MinimapInventoryButtonAndF12 has no feature segment after the code, so it simply becomes MinimapInventoryButtonAndF12. That is a slight break in the pattern, but I will leave it rather than invent a new feature word. Dropping "part 1" also means the summary should not hint at a second part, unless a sibling class really continues scene 1. That needs a look.

Other files probably need the same treatment. If sibling test classes for the other scenes carry J-prefixed names or a "part 2" summary, they should be renamed in the same way, or the suite will be half numbered and half descriptive. Any CI filter, script or document that selects tests by a J-prefixed name would stop matching after the rename, so I need to search the project for such references and update them.

Nothing about game behaviour changes, so no new assertion is needed. What I should confirm is that the test runner still discovers the same number of tests in WorldTests, with the same bodies, and that each one passes as before. I also want a filter by feature word, such as "Chest_", to pick up both chest tests. That shows the new names group tests the way a reader would search for them.